The data-access code picks tables and databases by comparing the current mode against bare strings like "ep", "el", "mp", "ml" and "cm". The mock test picks its passage by comparing the language against "Marathi". The same values are spelled out again elsewhere, so a typo or a renamed code would quietly break a lookup. These comparisons should use the project's shared named values, with no change in behaviour.

Right now the query builder switches on strCurrentMode using literal codes: "ep", "el", "mp" and "ml" select from EnglishPassages, EnglishLessons, MarathiPassages and MarathiLessons. "cm" selects CustomizedPassages and also routes the connection to customfiledb instead of the main database. The random mock passage picks MarathiPassages when SelectedLanguage equals "Marathi". Other screens are being moved the same way. Mock result, report folder, category and pass marks are all coming to read from Constants. So I want this file to follow Constants too, so every mode and language string has one definition.

I'll put Constants.EnglishPassage, EnglishLesson, MarathiPassage, MarathiLesson and Customized in the switch cases. That means those members must be compile-time const strings, not static readonly, because a C# case label needs a constant. I need to check that, and check that their values exactly match the old codes. Callers that set strCurrentMode probably still pass literals and must agree. The Customized check before the connection must use the same constant as the switch case, so the two cannot drift apart. The Marathi check goes to Constants.mockLanguageMarathi, which must hold "Marathi". A test should confirm that each mode still produces the same table name and connection, and that the Marathi language still picks MarathiPassages.